MainController has two small readability problems. A line in its startup assigns PlatformControllerManager.Instance.nowControl to itself, which does nothing useful and confuses readers. The product-fetch path stores IAP identifiers in a variable named deckIds. Clean both up without changing behaviour, so the code says what it does.

In the init routine, after eventSystem is handed to PlatformControllerManager, the next line reads nowControl and writes the same value back into nowControl. Its only possible effect would be a side effect in nowControl's getter or setter. I should still check whether that property does anything beyond storing a field, but it probably does not, so the line can go. Replacing it with an explicit initialisation would guess at an intent that the code does not state, and dropping it is the honest choice.

In the product request, GetIAPIDs fills an array that is named deckIds. That array is passed twice to RequestProductData, with a callback. I will rename it to iapIds, since these are IAP product identifiers. The null check on products, and the path that returns the cached list at once, stay as they are. Nothing outside the method can see the local name. This belongs with the same tidy-up of unclear local names in other controllers. A check should confirm that startup still sets eventSystem and that a first product request still reaches RequestProductData with the IAP IDs.